When the selected Windows printer is not valid, the print path crashes with an unhandled InvalidPrinterException raised while the printer settings are inspected and logged. This happens before the existing error handling gets a chance. The failure should go through the same handling as a failed measurement, so printing to an unavailable printer is reported cleanly and does not crash.

Right now WaitForValidPrinterSettings runs before the try block. The old comment says it only waits and logs, and the worry was that the later CreateMeasurementGraphics call could still throw InvalidPrinterException. The problem is that the logging itself reads properties from PrinterSettings, and on a printer that never became valid those reads can also throw InvalidPrinterException. That exception is raised outside the try, so whatever catch follows the measurement never sees it. Moving the call inside the try routes both failure points through one existing handler. I don't need to wrap the helper separately or duplicate the catch logic.

I'll rewrite the comment so it says either the logged settings or the measurement may throw. I also want to check whether the catch does cleanup or logging that assumes the wait already ran. A test should use an invalid printer name and assert that the call goes through the handled path instead of letting InvalidPrinterException escape.